The tests write private fields through GameHost.Set, while the scene builders in the Player namespace already use Player.Scenes.Set for the same job. Both builders also keep their own copies of small GameObject helpers. We want a single shared place for reflection-based field writes and scene-building helpers, with every test going through it, so that a fix to it applies everywhere.

In this test file, the landing-time tests call GameHost.Set to poke checkPlayDeltaTime and currentLandingCount on main. They call GameHost.Call to run CalculateLandingLimitTime. Other test files do the same kind of field write on fades, buttons, downloads and GlobalInstance. The scene builders meanwhile use Scenes.Set and each keeps private Stick, Root, Obj, Img and Many helpers. So there are two ways to write a field, which makes the tests and the builders easy to drift apart. I am making Player.Scenes the single owner. The builders drop their private helpers and pick up the shared ones with a using static on Player.Scenes. The Stick variants differ, since one of them takes a Canvas, so I still need to check how a shared version handles both. GameHost keeps Call and its role as a disposable host. Only the Set calls move, and every Set call site needs updating across files, or it will fail to compile. The semantics should not change: the same field names and values, and the expiry and landing-count assertions should pass unchanged. That makes the existing tests the check.